The condition factory, which turns a trigger's stored condition type into a condition object, does not build. It refers to condition-type enum members and a server error code by names that are inconsistent with the rest of the code (for example DEVICE_CHANGE, TIME_OF_DAY, MCE_EVENT, NOT_IMPLEMENTED). Other files use different spellings for the same members. The factory should use the same member names as the rest of the server. Each condition type should still produce the same condition class, including the DEVICE/SWITCH alias, so that triggers load again.

The factory reads a condition type string. It treats "DEVICE" and "SWITCH", compared case-insensitively, as the device-change type, and otherwise resolves the string some other way, probably by parsing the enum. It then switches on ETrigConditionType to create TimeOfDayCondition, SunRiseCondition, SunSetCondition, OneTimeCondition, TimeRangeCondition, RecurringTimerCondition, DeviceChangeCondition, DeviceStatusCondition, IrCodeCondition, MceEventCondition or ExternalEventCondition. Any other type falls to a default branch that throws an AuServerException. The case labels use underscore names such as ONE_TIME, RECURRING_TIMER, IR_CODE and EXTERNAL_EVENT. Neighbouring files use their own spellings, such as MceEvent, IRCode and TIME, so the build is broken.

I am settling on one naming for everything. The condition types become TIMEOFDAY, ONETIMEONLY, TIMERANGE, RECURRINGTIMER, DEVICECHANGE, DEVICESTATUS, IR, MCE and EXTERNAL, and SUNRISE and SUNSET stay as they are. The default branch throws with NOT_SUPPORTED and keeps the same message text. The other option is to add aliases for the old spellings, but that would leave two names for one value, and the database code writes these names out with ToString(). That makes the enum spelling part of the stored data, so I want exactly one name per value. The string fallback, probably Enum.Parse, also depends on the names, so stored rows have to match the new spellings. That still needs a look against the migration code.

Other code changes with this. The condition classes must report their ConditionType under the new names, the action factory and the Db code need the same kind of renaming, and the error codes used in the Parse failures also change. A test should check that every type maps to its expected class. It should also check that "device" and "switch" in any letter case give a DeviceChangeCondition, and that a type with no case throws an exception carrying NOT_SUPPORTED.